The Firebase push-notification code can only reach Google's real FCM endpoint, and it only uses the credentials JSON embedded in the source. That makes it impossible to exercise in tests. It needs to be pointable at a local push server with test credentials, while behaving as it does today when nothing is configured.

Today the credentials come from a JSON string literal built into GetBearerToken and handed to GoogleCredential.FromJson. The send URL is a fixed FCM v1 messages:send address. Nothing outside the code can redirect either one, so a test would have to talk to Google. The maps client in the other file gets the same treatment through AZURE_MAPS_URL, and I want the two to be consistent. So I'll use two environment variables. FIREBASE_CREDENTIALS names a file whose contents replace credentialsJson. FIREBASE_URL replaces the base address, which I swap in with a string Replace on the URL. That keeps the project path and the messages:send suffix, and it avoids changing any method signature that callers depend on.

When either variable is unset, behaviour should stay exactly as it is now. If FIREBASE_CREDENTIALS points at a missing file, File.ReadAllText throws; I'm not guarding against that.

Since a new bearer token is fetched on every call, the stub's token endpoint presumably has to come from the credentials file itself, probably its token_uri. That still needs checking.

A test should confirm that a push reaches the stub with the right token, title, body and data, and that the stub's reply is returned as-is.